The component path for cancelling a points accreditation, asked for directly as AnulAcreditarPunto, needs to work and be covered. It should be accepted once for a given original transaction, logged in the transaccion table as an annulment ("E"), and leave the card's points balance at 0 afterwards. A second annulment of the same transaction must be refused with response code "94". Cashiers need a reliable direct cancellation that cannot be applied twice.

The component test already checks that a DevAcreditarPunto against a prior accreditation ends up with t.Operacion set to AnulAcreditarPunto and the newest transaccion row marked "E". Nothing checks asking for AnulAcreditarPunto directly, so the direct branch may diverge from the devolution one, and nothing shows that a repeat is blocked. Whatever the production side needs, the behaviour I want fixed is this. A fresh accreditation of 150 followed by a direct annulment with its TransPunto succeeds. The operation stays AnulAcreditarPunto rather than being turned into something else, and the newest row is "E". Only then does the rest of the test mean anything.

I extend the existing test instead of writing a new one, because the accreditation, devolution and consultation steps before it build up the state I need. I rename the test so it mentions anulaciones. The balance check uses a ConsultaTarjeta after the annulment and expects Puntos to be 0. That probably relies on the earlier devolution having already brought the balance back to zero, so a failure here could come from either step, and I should keep that in mind when reading one. The repeat annulment of the same sAcred must return False with CodRespuesta "94", the gateway's rejection of a duplicate. I pass t.Respuesta as the assertion message on the first annulment so that a failure shows why it was rejected.